The navigation service builds the menu that users see, but nothing in the rules test suite checks how it decides access. A clerk who only has the journal right should reach the first menu entry of the first module's first tab but not the second. An administrator should reach both. Country-specific entries such as ZRA management should not appear, and tabs should still come back. A regression here would silently expose or hide menus, so this needs a pinned test.

The rules tests already resolve application services through a `Resolve<T>` helper and exercise them end to end, but `INavigationService` has no coverage there. `GetNavigationAsync` takes a `GetNavigationRequest` whose `UserPermissions` is a `UserDto` carrying boolean rights like `blnJournal` and `blnIsAdmin`. It returns a `NavigationResponse` with `Items` (each with `ModuleId`, `TabId`, `Id`, `Name`, `IsAccessed`) and `Tabs`. I want one test that fixes the access mapping and the country filtering together, since those are the two behaviours most likely to drift when the menu definition changes.

I call the real service twice rather than mocking its inputs, once with a clerk who has only `blnJournal` and once with an admin who has only `blnIsAdmin`. That exercises the actual menu definition and right mapping. I look items up by the triple of module 1, tab 1 and item id using `Single`, so a duplicated or missing entry fails loudly instead of passing by accident. A small local function keeps the three access checks readable. The assertion that `ZRAManagement` is absent relies on the default country configuration in the test setup probably not enabling that item. That assumption still needs a look if the setup changes.

The test pins several things. Item 1 is accessible with the journal right and item 2 is not. Admin opens item 2. The ZRA item is filtered out entirely, not merely marked inaccessible. `Tabs` is non-empty. Only using directives for the navigation service, request and user DTO namespaces are needed. No production code changes.